Changing a flying machine's frame texture in the customizing dialog rebakes a mesh that holds only the base shape. The rope, seat, engine and module parts do not show. The change also overwrites the texture dictionary shared by every entity of that machine type, so one player's choice leaks onto other machines of the same type.

In the renderer, applyMachineTextures takes this.entity.Properties.Client.Textures and edits its entries directly. Properties probably come from the shared entity type, so one machine's frame choice changes the type's textures. The tessellation step builds an empty entityShapeMultipart that nothing uses, and it tessellates entityShapeBase alone. The mesh therefore lacks the other parts and their texture codes. I will copy the dictionary before editing it and set the copy as extraTexturesByTextureName so the texture source resolves from it. The multipart shape will take its elements from entityShape0, entityShape, entityShapeEngine and entityShapeModule, and a part with null Elements must be skipped. That merged shape is what gets tessellated.

In the test I will pin down two things. The first mesh's distinct texture codes must be exactly rope, seat, frame, engine and module, in that order. After the frame is changed to frame3, the client copy's type-level "frame" texture must still be the very same object as before.